Positions and sizes read or written through the drawing object and page properties do not convert consistently with the rest of the library. End and start coordinates, row and column placement, round-box corner size, text pitches and margins, and page margins and offsets are all stored and converted at whole-twip resolution. A value set in another measurement unit can come back slightly different from what was assigned. All of these properties should use the same finer internal resolution as the rest of the library, so that values round-trip cleanly whatever unit the caller has chosen.

Every public coordinate property in this object class goes through the same pair of helpers. GetProperty takes a property id, the caller's Unit and an internal unit, and ChangeProperty takes the id, one or two values, the caller's Unit and an internal unit. Both are currently called with EmUnit.Twips as that last argument. This covers EndX and EndY, the LP-mode branches of the StartX and StartY setters, and the StartColumn, StartRow, EndColumn and EndRow getters and setters. So the property store is told that it holds whole twips, and each conversion from the caller's Unit is done against that.

The likely cause of the mismatch is that the library's internal representation is meant to be in thousandths of a twip, or at least is being moved to it. Declaring whole twips here means any caller working in a unit that does not map onto integer twips loses the fraction on every write. A read then converts back from that truncated value, so setting and getting in the same unit may not agree. Sibling classes have the same pattern: the rectangle/round-box class for column, row, width, height and RoundSize, the text class for pitches and offsets, and the page for margins and offsets. The fix has to cover all of them together, or objects would disagree with each other about where they sit.

I will replace the internal-unit argument with EmUnit.Twip1000 at every call site and leave the rest of each accessor's logic as it is. I could instead convert values by hand inside each accessor before calling the helpers. But the helpers already own the conversion between the caller's Unit and the stored unit, so telling them the correct stored unit is the smallest change. It also keeps the conversion in one place. The same goes for any attempt to change the default of the Unit property. That is the caller's unit, not the storage unit, and changing it would alter the public behaviour.

The LP-mode paths need care. In LP mode the EndX and EndY getters return inEndColumn times gridX, or inEndRow times gridY, directly rather than reading the store. The setters compute the snapped inEndX and inEndY values the same way and then call ChangeProperty with both the snapped value and the column or row. The column and row getters pass gridX or gridY into GetProperty. I am leaving those grid multiplications alone. Whether gridX and gridY themselves are in the units this call now expects still needs a look in the helper and wherever the grid is set. The collapsing logic also stays as it is: setting an end column or row forces the other axis back to the start column or row, and the ObjectEndRow or ObjectEndColumn change is recorded with it. Only the unit tag changes. Non-LP getters for StartColumn and the others still switch the object to LP mode through EnableLpMode, and that side effect stays.

Other parts of the project probably need the same treatment. Any remaining calls that still pass Twips to these helpers, and the enum and conversion routine, need to handle Twip1000 correctly. I will also check the logging helpers such as IsValidTwips, which validate against Unit, so their bounds stay meaningful.

A test should set EndX, EndY, StartX and StartY in a non-twip unit, in non-LP mode, and read them back unchanged. In LP mode it should set StartColumn, EndColumn, StartRow and EndRow and check that the X and Y getters return column or row times the grid. It should confirm that the collapse onto the start row or column still happens. It should also round-trip RoundSize, the text pitches and offsets, and the page offsets the same way.